When the same model prefab is added to the cache pool twice, its size is counted twice toward the pool's used capacity. The capacity total should grow only when an entry is actually new. Otherwise the pool looks fuller than it is, which skews any capacity-based decisions.

In ModelPrefabsCachePool there are two add methods. Both guard the dictionary insert with ContainsKey on model3DPrefabData.id so duplicates are skipped. But the line that adds model3DPrefabData.size to currentPoolCapacity sits outside that guard, so it runs every time. A repeated add leaves the dictionary unchanged and still inflates the total. My fix is to move the capacity increment inside the if block in both methods. That keeps the count tied to actual insertions. I could instead recompute capacity by summing sizes over the dictionary, but that costs more on every add. The incremental counter already fits the rest of the class.

Any removal path probably subtracts size only for entries it actually removes. I still need to check that, so the total stays consistent. A test should add the same id twice and assert currentPoolCapacity equals one size. It should also add two distinct ids and confirm the sum.